The GAT result XML files use element and attribute names that read like code identifiers rather than a file format. The blood-pressure and heart-rate values come out as "HrAttribute", "SbpAttribute" and so on, and the duration as "DurationAttribute". The names are also inconsistent: the stand and deep-breathing steps use different spellings for the same concept, such as the description attribute. The files should carry short, consistent names that match the signals they hold (HR, SBP, MAP, DBP, Duration), in every result type, so that people and tools reading the files get a clear format.

The single-value step results class writes its node by adding a duration attribute and four signal attributes. The duration is formatted as hours:minutes:seconds:milliseconds. Its parser reads those same attributes back. In both directions the attribute name is `GATSettings.XmlNames.<member>.ToString()`, so the enum member name is the literal text in the file. With members like `HrAttribute`, `SbpAttribute`, `MapAttribute`, `DbpAttribute` and `DurationAttribute`, the suffix ends up in the XML.

That is the root cause. `XmlNames` mixes two roles, being a C# identifier and being the on-disk vocabulary, and its members drifted. Some carry an "Attribute" or "Element" suffix and some do not. The deep-breathing results use `DescriptionAttribute` while the stand results use `Description`. The fix I want is to rename the enum members themselves, so that `ToString()` yields the intended names. The alternatives the code suggests are a string lookup table or attributes on each member. Either one would touch every call site in the same way and add a mapping that can fall out of sync. Renaming keeps the existing `ToString()` pattern, so the writer and the parser in this class stay symmetric: both change to `Duration`, `HR`, `SBP`, `MAP` and `DBP` together.

This is a format change, and it has to be applied consistently across every writer and reader that shares `XmlNames`. The multiple-values results use the same signal names as child elements and need `Average`, `SD`, `Max` and `Min`. The stand results need `StandResults` and the nadir/baseline attributes. The deep-breathing results need `DeepBreathingResults`, `Description` and `RRInterval`. The comment on `NadirAndBaselineSbp` also needs updating, because it currently talks about "Beg" and "End" attributes while Item1 is the nadir and Item2 the baseline. Any other project code that reads these files still needs a look.

The main edge case is files written before the rename. With the new names, the parser finds no `HR`/`SBP`/`MAP`/`DBP` attributes in an old file, so each value falls back to NaN, and the duration string falls back to empty. How the split-and-parse of an empty duration behaves needs a look, since it may not degrade as quietly as the signal values do. Whether old files must keep loading is a decision to make explicitly. If they must, a fallback to the old names belongs in the parsers.

A test should round-trip a result through the create and parse methods. It should assert the exact attribute names on the written element and that HR, SBP, MAP, DBP and the duration survive intact, including milliseconds written without padding. It should also check that an element missing a signal attribute parses to NaN. Similar round-trips for the stand, deep-breathing and multiple-value results would pin down the element names there.